The field list that `params.fields` returns only gives an element's plain properties, such as `storey`. It leaves out quantities and formula parameters like `Cost`, `Label` and `Area`, even though formulas evaluate them. Users who pick fields for tags or formulas should see the same values the evaluation produces.

Also, a platform placed in a terrain should report the terrain's storey in `params.scopes`.

Right now `params.fields` for an element lists attributes like `storey` = "Ground", but not what formulas can read: the element's quantities (Area 30) and its defined parameters (Cost 375, and a Label that interpolates the name, area with m², and storey). A formula like `GrossArea * (2` is checked against those same quantities, so the field list and the evaluation disagree about what exists. The fix is to have the field listing read quantities through the same path the evaluator uses, not a second lookup that could drift. Values are formatted as strings the way evaluation shows them: "375", "30", and the Label text with "m²". The drafting `tagFields` already lists quantities such as a wall's Length.

The scope case is a platform added after `addTerrain` with no explicit storey. Its storey scope must resolve through the terrain it stands in to "storey". It should not fall back to nothing, or only to project. The test should pin down Cost, Label and Area in the field list alongside storey. It should also check that the pad's storey scope id is "storey", and that the project scope and the functions list stay as they are.